When documents are docked rather than shown as plain MDI windows, "Close" and "Close all but this" do not work. "Close" leaves the current document open. "Close all but this" also closes the document the user is looking at. This happens especially under Mono. Both commands should act on the document tab the user currently sees.

In the docked branch, both loops compare each entry from dockPanel.DocumentsToArray() with Portal.gc.MainDialog.ActiveMdiChild. Docked documents are not MDI children, so that reference never matches. The existing comment admits as much: with no active child, nothing closes. The "close" loop therefore closes nothing, and the "close others" loop closes every document, the visible one included. The tempting fix is dockPanel.ActiveDocument, but under Mono it can lag behind what is actually displayed. That makes dockPanel.ActiveDocumentPane.ActiveContent the better source, with a null check for when no pane exists.

I have to capture that reference once, before the loop. Closing the active document makes the pane show another one, and if I re-read ActiveContent on each pass, "close" could go on to close the next document as well. When the pane is null, "close" closes nothing and "close others" closes everything, which matches today's result in that case. A test should dock several documents, select one, and check that exactly that one closes, or that it alone survives. Other callers of ActiveMdiChild in the docked path probably need the same review.